When a selector list is matched against a pseudo-element, the list re-scans all of its selectors on every match call to find those that target a pseudo-element, building a new list each time. Matching is a hot path, so this work should happen once per list and be redone only when the list's selectors change.

Right now ListSelector.For filters _selectors through PseudoElementSubjectVisitor.TargetsPseudoElement and materializes a fresh List every time Match is called with a PseudoElement. It does this just to decide whether to use that subset or fall back to the whole list. The answer depends only on the selectors in the list, not on the element, so recomputing it per call is waste. I'll cache the filtered result in a nullable array field, fill it lazily with ??=, and keep the existing rule: use it when the length is above zero, otherwise use _selectors.

The cache goes stale if the list is changed, so I'll override Invalidate, which the Selectors base probably calls on mutation (that still needs a look), call the base, and clear the field. An empty array is a valid cached value, meaning "none target one", and the null check keeps it from being recomputed. A test should pin down two things. Repeated matching of a pseudo-element gives the same result as before. Adding a pseudo-element-targeting selector after a first match changes which selectors are tried.